The public achievement-reporting method on the game-center controller is misspelled ("Achievment"), and so are several of its private handlers ("Submited", "Achivments"). These names are awkward to find by search, easy to mistype, and look sloppy to anyone reading or calling the API. I want the spelling corrected throughout the controller and at every call site, including the level-complete and purchase flows. Behaviour must stay exactly as it is: achievements still get reported, scores still get submitted, and the Google Play callbacks are still subscribed and unsubscribed correctly.

The controller exposes a public ReportAchievment(GamecenterIDs, float), which forwards to a private ReportAchievmentAndroid using the id's AndroidId. InitAndroid unhooks and then rehooks handlers on GooglePlayManager.ActionAchievementUpdated, GooglePlayManager.ActionScoreSubmited and GooglePlayConnection.ActionConnectionResultReceived. When the connection succeeds and achievements are not loaded yet, it subscribes OnAchivmentsLoaded to ActionAchievementsLoaded, and that handler unsubscribes itself. The problem is purely naming: "Achievment", "Achivments" and "Submited" are misspellings that make the code harder to search and easy to get wrong when calling.

I'm renaming the methods this class owns: ReportAchievement, ReportAchievementAndroid, OnScoreSubmitted and OnAchievementsLoaded. GooglePlayManager.ActionScoreSubmited is also misspelled, but it belongs to the plugin. Renaming it would mean editing third-party code and losing the fix on the next plugin update, so that event name stays. I'll also leave the log text "ReportAchievmentAndroid " alone. It only affects log output, and someone may be filtering logs on it; fixing it is cosmetic and optional.

The risky part is the event wiring. Every -= and += has to use the same new method name, otherwise a handler is added and never removed, or removed when it was never added. That is especially true for OnAchievementsLoaded, which subscribes in the connection callback and unsubscribes inside itself. In C# a stale name simply fails to compile, so a clean build is good evidence that nothing was missed.

Renaming a public method breaks its callers. GameController calls ReportAchievment when a level completes, and PurchaseController calls it inside a timer after unlocking a skin. Both need updating, and I should search the project for any other uses, including ones triggered by string-based messaging such as SendMessage or Invoke, which the compiler won't catch. No new test is really needed. The check is that the project compiles, that finishing a level and buying a skin still report the achievement, and that the achievements-loaded handler fires once and then detaches.